When the laser is set to cast through all targets, it reports a hit even when nothing is in its path. AutoScale and the bullet also never get a usable nearest hit in that mode. The cast-all path should report a hit only when something is actually struck, and it should expose the closest hit the same way single-cast mode does.

Right now the castAll branch calls Physics.RaycastAll and returns rayhits != null. RaycastAll hands back an empty array rather than null when it misses, so that check is true every time a cast runs. The single-cast branch fills rayhit through Physics.Raycast, but the castAll branch never touches rayhit. That leaves AutoScale and the bullet, which read rayhit, working from an old value or a default one. RaycastAll also makes no promise about the order of its results, so I can't just take the first element as the nearest.

So I'll scan rayhits once and keep the entry with the smallest distance in rayhit. Then I'll return true only when rayhits.Length > 0. Sorting the whole array would be more work than a single minimum needs. With an empty array rayhit is left as it was, which is fine only if the callers check the return value before reading it. That is worth a look. A test should cover a miss, which must return false. It should also put several colliders along the ray in shuffled order and confirm rayhit is the closest one.